User annotations and CPR annotations created from the CodeStat UI are stored under event types and value types that do not match the ones the data model uses to read CPR meanings and annotation text. Events created in the UI are therefore not recognized consistently by the CPR logic and the analysis code. The UI should create and detect annotations with the same event and value types as the rest of the system.

At present the UI business logic creates user annotations as EventType.AnnotationUser and CPR annotations as EventType.AnnotationCPR, and it writes the text into EventValue.CPRAnnotationText. The post-creation handler also checks for AnnotationCPR before it calls HandleCPRAnnotationCreated. The data model's CPR-meaning logic and the CPR analysis are moving to a different set of identifiers. CPR annotations become eIECPRAnnotationText, and their text and meaning alias go in String0500, which is also where the annotation type is read from. While the UI keeps the older names, its events are probably not matched by the switch over event types or by the String0500 lookup, so the CPR meaning of a UI-created annotation would come back as None.

I will bring the UI onto those same identifiers. User annotations are created as eIEAnnotationText, and CPR annotations as eIECPRAnnotationText. Both store their text in String0500, and the creation handler tests for eIECPRAnnotationText. I will not add a mapping layer between the old and new names, because the other code already references the new enum members directly. Whether stored data under the old types needs migrating still needs a look. Tests should create a CPR annotation through the UI path and check that its type is eIECPRAnnotationText, that String0500 holds the meaning alias, and that GetCPRMeaning resolves it. They should also check that a user annotation's text ends up in String0500.